On the person data form, the fields for the identifier number and the sheet number show the caption "Nº Provisório" whenever no custom name is configured for them. The "Novo …" suggestion link and the identifier column header in the dependents grid show it too. This makes those fields look like the provisional-number field, which really is called "Nº Provisório". The default captions should name each field correctly, "Nº Identificador" and "Nº Folha", so users can tell the three fields apart.

In the form's setup code, each caption comes from DLLSessao.RetornaNomeCampo with a configuration key and a fallback text. The keys CONFIG_Nome_Pessoas_NIdentificador and CONFIG_Nome_Pessoas_NFolha both fall back to "Nº Provisório", the same text as CONFIG_Nome_Pessoas_NProvisorio. When a site has not set those keys, lblN_IDENTIFICADOR, lblN_FOLHA, lnkUSAR_SUGESTAO and the n_identificador header of dgvDEPENDENTES all say "provisional". The cause is a copied fallback string, not the lookup itself.

I'll correct only the fallback arguments. The identifier gets "Nº Identificador" and the sheet number gets "Nº Folha". lnkPROVISORIO keeps "Nº Provisório", because that one is right. I'm not adding a shared constant or a central default, since every call site already passes its own fallback. Configured names still take precedence, so sites that set these keys see no change. The same wrong fallback appears in the save-error messages for this form, such as InconsistenciaNFolha, JaExisteNIdentificador and JaExisteNIdentificadorProvisorio, and in frmCONSUMO_PRINCIPAL. Those need the same fix so error texts and the consumption screen match the labels. In the consumption screen the sheet fallback will be "Nº Título" rather than "Nº Folha". That inconsistency is worth a look, and I'll leave it as it is chosen there. Other forms probably use these keys as well and should be searched.

A test should clear the three configuration keys and check the resulting texts. The identifier label and the grid header should read "Nº Identificador", the sheet label "Nº Folha", the provisional link "Nº Provisório", and the suggestion link "Novo" followed by the identifier name. A second test should set a custom name and confirm it still overrides the fallback.